Every business collection that sets up query or view filters has to cast `FilterRoot` to `FilterBindOperator` before it can call `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. The price collection's IDCurrency, IDPriceList and amount-price filters do it on nearly every line. The casts bury the filter logic, are easy to copy wrongly, and move a type mismatch from compile time to run time. The filter-handling code should call these operations on `FilterRoot` directly, with the compiler checking the type. What the filters actually do must stay the same.

Today each setter in this class wraps `DynamicSql.FilterRoot` or `this.ViewFilter.FilterRoot` in a `(FilterBindOperator)` cast first. It then looks up an existing constraint by name and operator, and updates, adds or removes a `WhereFilterValue`. IDCurrency and IDPriceList treat `Int32.MinValue` as "clear". Any other value either overwrites the existing ISEQUAL constraint or adds one from `_BusinessCore.Config.GetConstraint`. The amount filter first drops any MinAmount constraint with HIGHER and any with ISEQUAL. If the new value is not null, it adds exactly one of them, with value 0, depending on the flag.

The casts are there because `FilterRoot` is probably typed more loosely than the operator node the code always expects. The same pattern appears in the currency view-filter collection, the AutoCreated and Selectable filters, and the AccountType and MinPrice setters. So the cleanup belongs at the root: `FilterRoot` should expose the bind-operator API itself. Every call site then drops its cast, and this file is just one of them. I still need to check how `FilterRoot` is declared on the dynamic SQL and view filter objects. Any other assignment to it also has to produce a bind operator, or the retyping will not compile.

I could keep the current declaration and instead pull the cast into a local variable or a small helper in each collection. That shortens lines but leaves the unchecked conversion in every class and adds a helper per collection. Fixing the type once removes the conversion completely and lets the compiler reject a wrong root. For this reason I'd rather not hide the cast behind something else.

The behaviour has to be identical. A cast on a null root gave a null reference that failed at the next call. A direct call fails the same way, so nothing changes there. A root of some other type used to throw at the cast. After the retyping that case can no longer be built, which is the point. The order of operations stays as it is: lookup, then update or add, and for the amount filter, both removals before the single add. So the "at most one MinAmount condition" guarantee is unaffected. In the `Int32.MinValue` branches of IDCurrency and IDPriceList, the lookup goes through `DynamicSql.FilterRoot` but the removal goes through `this.ViewFilter.FilterRoot`. That asymmetry looks questionable. I am not going to touch it in a type-only cleanup, but it deserves its own look.

Beyond this file, every other collection that casts `FilterRoot` has to be updated in the same pass, so that no stray casts remain. The declarations of `FilterRoot` need to change as well. Any code that assigns a different node type to it must be found and adjusted. A project-wide search for `(FilterBindOperator)` applied to `FilterRoot` should come back empty afterwards.

Tests should pin down the behaviour, not the syntax. Setting IDCurrency or IDPriceList twice should leave a single ISEQUAL constraint holding the second value. Setting the amount filter to true and then to false should leave only one MinAmount constraint, with ISEQUAL and value 0. Setting it to null should leave none. The Selectable and AccountType setters in the sibling collections deserve the same kind of check. That way it is clear the refactor has not changed which constraints reach the SQL and view filters.